The AI bootstrap dialog sets a placeholder hint on the prompt and examples boxes. That property does not exist on the .NET Framework 4.8 TextBox, so the dialog won't build for net48. I want the dialog to compile on net48 and still show each descriptor's grey hint text inside an empty, unfocused box. The hint should go away when the user clicks into the box.

Today UpdatePlaceholders assigns txtPrompt.PlaceholderText and txtExamples.PlaceholderText from the selected plugin descriptor's DescriptionPlaceholder and ExamplesPlaceholder. It falls back to an empty string when nothing is selected. net48's TextBox has no PlaceholderText, so I need my own cue. One option is sending EM_SETCUEBANNER. That works for single-line edit controls but probably not for multiline ones, and the prompt box is likely multiline. So I'll put a child Label docked to fill inside the TextBox instead. It uses GrayText foreground and the box's own background. Clicking it focuses the box, because otherwise the label would swallow the click.

UpdatePlaceholders runs again every time the selection changes. So the helper must find an existing cue label in box.Controls and reuse it, and wire the Enter, Leave and Click handlers only once. Otherwise handlers would pile up. Visibility needs care. The cue shows only when the box is empty, the hint is non-empty and the box isn't focused. Enter hides it, and Leave re-checks TextLength and the current cue text. Text set from code while the box is unfocused won't hide the cue by itself, so that path still needs a look. A test should check three things: switching descriptors updates the hint without adding a second label, an empty hint shows nothing, and focus and typing hide the cue.